The report test classes still describe themselves in their doc comments with the old part number "015" rather than the module's name. Readers who now know this area as the Reports module cannot tell what the number means, so the comments should use the module name.

Right now the summary on ClientReportsTests calls it "the report part (015)", and the summary on ClientReportsCustomerTests says "the company and agency reports (015)". The number is an old numbering of the area. The rest of the project probably now refers to it as the Reports module, so the number reads as noise. I'll rename the first summary to "the report module (Reports)" and leave the rest of that sentence unchanged. In the second summary I'll drop the "(015)" tag completely. That class is already grouped under the report tests, so repeating the module name there would add nothing.

Only comments change, so there is no behaviour to test. The Collection("CustomShowMessage") attribute and the class names stay as they are. Other files are being updated the same way, but whether any "015" references remain elsewhere still needs a search across the project.